The device enumerations have been renamed across the project: feature types, time levels and several others now use new member names. The copy-settings form still refers to the old names for TLI labels, page-only channels, the four tone-volume ranges, sign colour, language and clock format, and the time level. It no longer builds. Point the form at the renamed members so it compiles again. Which items it offers in its copy list, and which settings it copies, must stay exactly as before, because users rely on those choices matching what the device supports.

The form builds its list of copyable items by asking the device's feature set about specific feature types. For the TLI display value it reads a string list and uses the entry at m_ItemNum when that entry is non-blank, otherwise the one-based number. Page-only channels come from a value set that is checked for m_ItemNum. The ring tone, ringback, privacy and pre-announce volumes are each offered only when GetFeatRangeInfo returns a range that passes ValidRange. Sign text colour, clock colour, language and clock format are each checked first with Enum.IsDefined and then against the feature set's allowed values. Zone adjustment is offered only for one particular DEVINFO TimeLevel. Every one of these lookups still uses an enum member name that no longer exists.

The cause is purely the rename. Other code is moving the same way: the file reader now maps sections to groups such as GlobalVals and ThreatLevels, the cleaner uses FlashStyles.None and DevConditionTypes.GroupMemList, and the time form reads FeatureTypes.Sign_ClockColor and Sign_ClockFormat. So the fix here is to replace each stale reference with its renamed counterpart and touch nothing else. I could add compatibility aliases under the old names, but that would leave two names for the same value, and every other file is switching to the new ones anyway. A plain one-for-one substitution also keeps every condition, bound and item ID unchanged: 186 to 189, 121, 122 and 32.

Some of the mappings need care because the new names do not obviously match the old ones. The old Byte_SignColorList served both the text-colour check and the clock-colour check. Under the new scheme the colour list appears as Sign_ClockColor, which the time form also uses. Pointing both checks at Sign_ClockColor keeps them sharing one list, as they do now, even though the name reads oddly for text colour. I should check whether a separate text-colour feature exists before settling on it. Code_TLILabels becomes TLI_Colors. The name is unclear for a label list, so I still need to confirm that it carries the same string data the comment describes. TimeLevels.One becomes TimeLevels.Offsets. That fits the zone-adjustment comment, but I should confirm the underlying value is the same.

Edge cases should behave as they do now. A Nothing string list, or an index at or past its Count, still falls back to the numbered label. A Nothing or invalid range still hides the volume item. A page-only channel still sets both output flags and skips the line-out and one-way checks. If a renamed member pointed at a different underlying feature, the form would still compile but would quietly offer or drop items. That silent risk is why each mapping matters more than getting the build to pass.

Anything else in the project that still uses the old names, including the DEVINFO feature properties, probably needs the same treatment. A project-wide search for the old identifiers should confirm that nothing is left behind.

A test should fix the copy list for a few representative feature sets and check that it does not change. That means a device with and without each tone-volume range, one with TLI labels that are shorter than and longer than the item number, a page-only channel, sign colours and formats that are in and out of the allowed lists, and a device at the offsets time level. The item IDs produced should match the current ones exactly.